Several print handlers (the expense log, the simple time card, the sheet view) each build the same Crystal Reports date-range selection by hand from MM/dd/yyyy strings. This duplicated splitting and Date(...) assembly is easy to get subtly different between pages. It should be written once and shared, with every report still selecting exactly the same records.

Right now this handler calls GetDateFilter, which in the print branch returns ls_FromDate and ls_ToDate as MM/dd/yyyy. It then splits each on "/" and builds a Crystal formula of the form ({ExpenseLog.ELDate} >= Date(y, m, d) AND {ExpenseLog.ELDate} <= Date(y, m, d)), reordering the parts and passing each through CInt. The same block appears almost verbatim in the SimpleTE and TC1_AJAX print handlers, differing in the field names and in how TC1_AJAX builds the ID clause. I am pulling it into one shared function, gf_DateRangeFormula, in the ControlHoursChecker module. It takes the field name plus the two date strings and returns the parenthesised range, so each caller just appends it after the ID clause. The employee clause, its quote escaping and the report call stay as they are.

The output must match the old string exactly: the parentheses around the range, the year-month-day order inside Date(), and CInt dropping leading zeros. A test should pass something like 03/05/2024 and 03/11/2024 and check the full formula string. It should also confirm that the field name is wrapped in braces. Bad input still fails the way it did before: a missing "/" gives an index error and non-numeric parts break CInt.